When DisplayConsentCode is called while the device reports status 0x002 and consent is already in a state other than displayed (for example granted, ready for session start), the call returns silently as if it succeeded. Only the "Displayed" case raises an error today. Callers need a clear InvalidState failure in every such case, naming the actual current consent state. The existing consent must stay as it is.

In ParseException, the 0x002 branch for "DisplayConsentCode" throws in only two cases. The first is when consent is not required. The second is when OptInState, read from the service, equals 2, and the message is hard-coded to "Displayed". Any other OptInState falls out of the if/else chain and reaches the trailing break, so nothing is thrown. The device has refused the request, but the caller sees success. The doc comment even admits that "some 0x002 cases" fall through. The StopConsent branch already handles this better: it calls GetEnumDescription(GetState()) and puts the real state into the message.

I'll make the DisplayConsentCode fallback an unconditional else that does the same thing, reporting the current state through GetState. That way the Displayed case and every other case get one accurate message instead of a literal. Next I'll check whether every path in the 0x002 case now throws. If it does, the break is unreachable and can go. Before removing it, I need to confirm that the SendCode branch also always throws. I'll update the summary comment so it no longer mentions 0x002 fall-through. A test should move consent to granted by displaying the code and sending the correct code. It should then call DisplayConsentCode and assert three things: the failure is InvalidState, the message contains "ReadyForSessionStart", and GetState still returns ReadyForSessionStart afterward.